Setters on these persistence messages skip the store when the assigned value equals what the getter reports. So assigning a field's default (-1 for ticks_until_decay_begins, probably 0 or false elsewhere) to an unset field leaves it absent, raises no change event, and the value is never written. Any explicit assignment to an unset field should mark it present and notify.

Today each setter (track_id, value, visible, ticks_until_decay_begins) compares this.<property> with the argument. The property getter presumably falls back to a default when the nullable backing field is null. As the existing comment says for ticks_until_decay_begins, assigning -1 to an unset field stops there and it stays absent. So "explicitly set to the default" and "never set" look the same to the serializer and to listeners. The fix is to compare against the nullable __pbn__ field instead. A lifted comparison of null with any value is false, so the first assignment always stores and fires OnPropertyChanged, while assigning the same value again still returns early. I keep the early-return shape rather than inverting it into the != block style the sibling classes use. That keeps the edit small.

I also rewrite the comments. The ticks comment should say that -1 and 0 both store on an unset field. The old value comment explains the property-versus-argument ambiguity, which no longer applies, so it goes. NaN still never compares equal, so it always stores. Tests should check that assigning the default to a fresh instance sets the field present, raises one event, and serializes it. A repeat assignment should raise nothing.